Several designer-style partial classes contain stray XML doc comment blocks that no longer sit above any member. In FRM_TunnelInstance, four stacked summaries describe fields and controls that aren't there. Orphaned documentation misleads readers and tends to trigger doc-comment warnings. It should be cleaned up.

In FRM_TunnelInstance, near the top of the class, there are four consecutive XML summary blocks. They talk about WithEvents controls, fully qualified type names because VisualStyleElement is imported, instances created with the form, and a field named Val that shadows the Visual Basic Val function. None of them is followed by a declaration, only blank lines. So the comments describe nothing in this part of the class, and several summary tags stacked together are not valid doc-comment structure anyway. FRM_3Dwizard and DesignSection in MOD_DesignSectionClass have the same kind of orphaned summaries.

I considered keeping the useful notes, such as the Val shadowing one, by rewriting them as plain comments. But the members they describe probably live elsewhere or are gone, so the notes would still float free. Wherever those members do exist, the explanation belongs beside them. I am deleting the blocks outright, and I am leaving the blank lines and the Inherits Form line alone. There is no behaviour to test. The check is that the project still builds and that no doc-comment warnings are reported for these classes.